The metadata editor control misbehaves in several related ways. Clicking the picture box next to a field opens the wrong field once there are ten or more fields. After a load fails early and the editor falls back to the raw source tab, it still reports itself as being in form mode. Saving the XSLT overwrites the default stylesheet even when the user has browsed to a different one. Saving field values double-escapes entities, and it reports success even when some values could not be written. Users need the clicked field, the mode, the stylesheet file and the save result to be correct.

In picBox_Click the handler recovers the field index from the PictureBox name by taking only its last character. For a name such as "picBox12" that yields 2. Every field past the ninth maps to the wrong entry in lblDataName and the related arrays. The index is simply everything after the "picBox" prefix, so I strip that prefix and convert the rest. This probably assumes the boxes are named exactly "picBox" plus the number, which is worth confirming where they are created.

In the form-building loop, an exception on the first node or so (i <= 1, and j <= 1 in the inner case) switches to the second tab, clears the first tab's controls and falls back to showing source. Despite that, the code after the loop unconditionally sets IsForm = true and IsSource = false, which contradicts what just happened. Rather than trying to reset those flags inside each catch, I track a local bSwitched that both fallback branches set, and I only assign the form-mode flags when no switch occurred. That keeps whatever state the fallback path establishes.

The XSLT save writes rtbXSLT.Text to xsltFile every time. When the user has chosen a file through browsing, xsltFile_Browse is non-empty, and writing to the default xsltFile would clobber it with unrelated content. I guard the write so it only happens when xsltFile_Browse is empty. Whether browsed stylesheets should be saved back to their own path is a separate question that I leave open.

In the XML save, attribute values currently pass through SetCharacterEntities before being assigned. XmlAttribute.Value already escapes on serialization, so pre-escaping gives "&amp;amp;" and similar output on disk. I assign the raw text instead. SetCharacterEntities may still have other callers, so I leave the function itself alone.

The save method also swallows every exception per node and still returns true. An XmlException there means a value was not stored. Worse, icon is not advanced, so every later rtbDataValue index shifts onto the wrong node. In both the inner and outer catch I advance icon on XmlException and clear a bAllSaved flag, then return that flag after dom.Save. Other exception types keep their current silent behavior. Tests should check several things: clicking the tenth or later picture box opens the matching field. A malformed document that triggers the fallback leaves IsForm false. Saving with a browsed XSLT does not touch the default file. An ampersand survives a save and load round trip as a single escape. A forced XmlException mid-list makes the save return false while later fields still land on the correct nodes.